The barrier shop opens on the saved barrier and shows it as owned, but the colour shop in Clothes should do the same. On opening, it should mark the colour the pet is wearing, show it as owned at price 0, and switch on its "on" indicator. Otherwise the shop misreports what the player already has.

The current test, TheBarrierShopOpensOnTheSavedColour, runs a fresh pet for each case in its data, including BER, BUL and IRI. It opens the Home shop at -2 and checks three things: "Barrier 05" is enabled, green is marked and white is not, and "Sprite - on" is enabled. Nothing covers the colour shop in Clothes. I probably need to look at that shop's open path to see whether it picks up the worn colour, its owned state and its price the same way the barrier shop does.

I am extending the existing test rather than writing a new one, because it already gives me a fresh pet in a known state. I rename it so it covers both shops. After the barrier checks, the test closes that shop with Loader.CustomQuit, because opening Clothes while the barrier shop is still up could leave stale UI state. It then opens Clothes at -2 and pins down three things: "blue" is marked, "Label - price Custom" reads "0", and "Sprite - on" is enabled again. Because the test runs for every pet in its data, each of those pets must start out wearing blue.